Inside the MIVITIX.Core namespaces, references to `System` in the order-entry clients service (its using directives and the `GetByFilter` signature) can bind to a project namespace instead of the .NET framework one. They should always mean the framework `System`, so the business-logic layer compiles reliably.

The using directives for `System` and `System.Linq.Expressions` sit inside `namespace MIVITIX.Core.BusinessLogic.Services.OrderEntry.Clients`. `GetByFilter` takes `Expression<System.Func<Client, bool>>`. C# looks up a name inside a namespace through the enclosing namespaces first. So if something under MIVITIX.Core probably has a namespace called `System`, it hides the framework one here. `System.Func` then fails to resolve, or resolves to the wrong thing. The `using System.Linq;` above the namespace block resolves from the root, so it is not affected.

I could rename the clashing namespace or move every using to file scope. Both are wider changes, and the second breaks the convention of putting usings inside the namespace. Qualifying with `global::` fixes the lookup at each use and changes no behaviour. The same edit belongs in the Unit facade and in the custom report service and its interface, which both spell out `System.Linq.Expressions.Expression`. A build is the real check: `GetByFilter` must still match its interface and pass the expression through to `_dao` unchanged.